Explosions cannot yet do their work against structures. A reactor that goes off needs to damage and push what lies in its radius, show its blast effect, and break structure parts. Today the shared base the game's systems build on gives access only to things like cooking state and monster assets. It offers nothing for structures, destruction, forces, effects, settings, clocks or command playback. Damage that hits a structure group should also be spread across the parts of the group's face, not applied whole to every part.

This class is a shared base for game systems. Right now it exposes `mCookingState` through `GetComponentDataFromEntity` and holds the monster assets, and that is all. The explosion system probably derives from it, because its test reaches `mFXSystem` directly on the `ExplosionSystem` instance. I want everything an explosion touches to be available here so that system, and any other, reads it the same way.

The members fall into three groups, and I handle each differently. Anything that is a real ECS system in the world, such as `DestroyObjectsSystem`, `ExplosionSystem` and the two command buffer barriers (`CarbonEntityCommandBufferSystem` and `EndSimulationEntityCommandBufferSystem`), goes through `World.GetOrCreateSystem`. That way every caller shares the world's single instance and the test can update the same barriers. The plain helper objects (FX, settings, clock, virtual gen, rat recursion) are owned per instance as readonly fields. `StructureSystem` needs a `ComponentSystemBase` to reach the `EntityManager`, so I create it lazily with `this` rather than in a field initializer. The rat recursion field is spelled `mRatResursionSystem`, and callers have to use that exact spelling.

For the damage split I take `PartDimensionsGS`, which is an `int2`, and widen it into an `int3` with z set to 1. That lets an axis index of 2 count as a single cell. `math.max(1, …)` keeps a zero-sized dimension from dividing by zero. The `data`, `state` and `part` parameters beyond the dimensions are not used yet. `StructureData` also has to stop being a static class so it can carry dimensions and hit points.

A test should pin down the following:
- dimensions (2,3) on axes 0 and 1 divide the damage by 6
- axis 2 counts as 1
- a zero dimension returns the full damage

The reactor blast test covers the wiring end to end.